In the copy design window, the code that switches rows between new and existing looks up cells by column names that this grid does not use ("TargetOut", "TargetEach", "TargetEachDivisibility", "RunToStatus"). Editable rows therefore don't get the right colours, read-only flags or restored values. A virtual part also gets a meaningless target such as "4_10A", when it should point at its parent assembly's target file. Each row should style and reset the columns the grid really has: new name, part number, target path and type. A virtual part's target should follow its parent, so copying a design saves it in the right place.

Right now the row-state block in this file addresses cells by string keys. When a row is editable it makes "TargetOut", "TargetEach" and "TargetEachDivisibility" white and blue. It makes "TargetEach" read-only for constant components, and uses "RunToStatus" to decide whether "TargetEachDivisibility" is computed from the parent. When a row is not editable it greys the same three columns and copies each AuxValue back into Value. The check that later colours changed or empty cells also compares cell.ColKey against those three strings. None of these keys is a column of the copy design grid. Those lookups probably fail or affect nothing, and the comparison is never true, so new rows lose their highlighting. The parent-derived value is built as divisibility, underscore, TargetOut and RunToStatus, which gives something like "4_10A". That has nothing to do with where a file is saved.

The columns that matter here are the new name, the part number, the target path and the type. The project already names columns through the MC and MG constant classes, and other files in this round are moving from string literals such as "FILE_PATH", "Y" and "NO" to MC constants. So I'll map the old keys onto MG.Name_B, MG.PART_NO, MG.Path1 and MG.Type and use them everywhere in this block. I could rename the grid's columns to match the old strings, but that goes against the direction the rest of the code is taking. It would also keep two spellings of the same column alive.

The type check keeps its shape: a row whose MG.Type text is empty is treated as a virtual part. A virtual part has no file of its own. It lives inside its parent assembly, so its target has to be the parent's target file. That is the parent's MG.Path1, then MC.Bslash, then the parent's MG.Name_B, then the parent's MG.Type. The cell stays read-only and in WindowText colour so nobody edits it by hand. Rows with a type get blue, editable MG.Path1 as before. The constant-component branch keeps OR-ing True into ReadOnly on the part number column. In the non-editable branch, MG.Path1 still returns to Inherit, so it follows the row again instead of the per-cell setting.

Some edge cases need care. Row.Parent is read for any typeless row in the editable branch. A top-level assembly always has a type, so that should hold, but I should confirm that no typeless row can sit at level 0. If the parent's MG.Path1 is still empty, the result begins with a backslash. That is visible but harmless until the save folder is set. The parent's new name is read whenever this block runs, so the virtual part's target only follows a rename if the block runs again afterwards. I still need to check when that happens. The AuxValue restore depends on the loader having stored the original values under the same constant keys, and I need to check that too.

The ColKey comparison that gates the yellow and changed-value colouring has to use the same three constants. Otherwise new rows would be styled correctly but never flagged when a cell is empty or edited. Every other place that wrote under the old literal keys probably needs the same renaming, and a search for those strings across the project should confirm nothing is left.

Tests should load a two-level assembly that contains a virtual part. They should assert that the virtual row's target equals the parent assembly's target file, and that the virtual row is read-only. After renaming the parent and running the copy steps, the virtual part should be saved into the renamed parent. Non-editable rows should come back grey with their original values restored from AuxValue.